A malformed line in the command loop crashes the session instead of printing a message. Examples are "drag" with no arguments, "drag Name" with no offset, a non-numeric offset, or an "ad" description with fewer than four "|" parts. Each bad command should report what is wrong, in the same way an unknown command does, and the loop should keep going.

The scene dump also drops objects it should list. When a parent's position is off-screen, its visible children disappear from the output with it. Those children should still be listed.

Right now the command dispatcher splits the line into a verb and an optional remainder, `ostatak`. It then hands `ostatak` straight to the handlers. For "tap", "drag", "key", "wait", "host" and "ad" a missing remainder means a null reaches `Split` or the handler, so the failure is a NullReferenceException. "drag" also indexes `p[1]` without checking that it exists. `Oglas` reads `delovi[3]` unconditionally. The loop only catches ArgumentException, so all of these escape. I'd rather not rely on each handler failing in some incidental way. I'll check up front for the verbs that need an argument and throw an ArgumentException that echoes the line. "drag" then gets a length check with a usage hint, and `Oglas` gets one showing the NAME|CTA|DESC|WxH[|WxH] shape. A bad number in "drag" makes `float.Parse` throw FormatException, so the catch in the loop has to widen to include FormatException. I'll keep the catch narrow like that rather than catching everything, so real bugs still surface. Whatever the other handlers do with a present but bad argument still needs a look.

In `Opisi`, a single condition currently returns early for an inactive object, a non-playing AudioSource, or a position outside the view. Returning early also skips the child loop. Inactivity and a silent sound really do mean the subtree doesn't matter. Visibility is per position, though, and a container at an off-screen origin can hold on-screen children. I'll keep the early return for the first two cases only. Visibility will decide just whether the object's own line is written, and that line moves into a separate `Red` method. Recursion into the children then always happens. A side effect is that a visible child can appear indented under a parent whose line is absent. That is acceptable for a dump.

Tests should cover several things. Each of those verbs with no argument should print the message and not throw. "drag X", "drag X abc", and an "ad" with three parts should each report an error. Finally, an off-screen parent with an on-screen child should list the child and omit the parent.